The repository query methods in the WMS SQL Server layer name their local query variables inconsistently. In the transfer repository, the filtered base query is called `db` and the joined query is `dbTemp`. Other repositories use `qr`/`qj`, `queryableABB` or `db` for the same two roles. `db` is especially misleading because it sits next to the `Db` property and reads like a database handle rather than a query. I want the same two-stage pattern named the same way everywhere, so the methods read alike and are easier to review. Behaviour must not change.

In `Query`, the transfer repository builds a filtered query from `this.Db.Find(true)` and stores it in `db`. It then joins `AccountEntity` and `DictItemEntity` onto it and stores the result in `dbTemp`. The status filter, the default ordering by descending `Id`, the projection and `PaginationAsync` are all applied to `dbTemp`. `QueryAll` follows the same shape with one join: `CountAsync` feeds `ExportCount`, an empty list is returned when `IsOutOfExportCountLimit` is set, and otherwise `ToListAsync` runs. The logic is fine. The problem is only that the names hide what each variable holds.

`db` in particular differs from the repository's `Db` member only by case. When I read `db.LeftJoin`, I have to check whether it is the context or the filtered query. `dbTemp` tells me nothing about being a joined, projected query. Across the sibling repositories, the same first step goes by three different names and the second by several more, so every file has to be decoded separately.

I'll call the base query `query` and the joined one `joinQuery` in both methods. Several repositories already use `query` for the first stage, so that needs no invention. `joinQuery` states exactly what the second stage is. I'm applying the same names in the inventory-hold, storer master data and transmit log repositories. In the barcode repository I'll rename only `db` to `query` and keep its existing `dataQuery` name, which is already descriptive. I'm not using the rename as a chance to restructure, for example by folding the two stages into one fluent chain or extracting a shared helper for the creator join. That would change how the builder is used and widen the review for no gain here.

The main edge case is the builder semantics. Calls like `joinQuery.OrderByDescending(...)`, `joinQuery.Select(...)` and the status `WhereNotNull` inside the `IsFinished` branches discard their return values. That probably means the builder mutates itself in place. A rename has to keep every one of those statements pointing at the same object it pointed at before, so I must not accidentally retarget a call from the joined query to the base query or the reverse. The barcode repository is the sharp case: there `ExportCount` is computed from the base query rather than from `dataQuery`, and after the rename it must still read `query.CountAsync()`, not a joined variant. I also need to confirm that no new name collides with a parameter or field in these methods; `query` is new in the transfer file, and `model`, `paging` and `list` are untouched.

Nothing outside these method bodies should change. The variables are locals, so signatures, interfaces and callers are unaffected. The remaining repositories in the same folder probably use the same pattern and are worth a look in the same pass, so the convention actually holds across the layer rather than in a handful of files.

For tests, there is nothing new to assert. The goal is that behaviour is identical. The build has to succeed, and the existing repository or service tests for transfer, inventory hold, storer master data, transmit log and barcode queries should pass unchanged. If any of them check generated SQL or result shape, they pin down that the filters, the left joins, the default descending order, the `Creator` and `TransferTypeDesc` projections, paging totals and the export count limit all still come out the same.